The MB box accepts a decimal value such as 1.5, but starting a capture with one typed in fails, both after drawing the capture area and from the ready-for-capture page. Capturing should work with whatever value the box accepts.

Both capture paths build the CaptureWindow from uint.Parse(textBox_MB.Text): the Form1_MouseUp handler after an area is drawn, and myButton_StartCaptureReadyForCapture_Click. A fractional entry makes that parse throw, even though the box itself accepts the text. Rather than re-parsing the raw text at each call site, which would duplicate validation and could disagree with the box on format, I want both places to read m_MBLastValue. This is probably the value the form already keeps for the box, and I cast it to uint for the constructor. I still need to check how m_MBLastValue is kept up to date. That includes what it holds when the box is empty, and whether the cast simply drops the fraction.

The end-to-end tests are what should pin this down. In the flow that draws an area, I set textBox_MB to "1.5" just before clicking myButton_SelectArea and dragging. In the flow that uses the ready-for-capture button, I set it to "2.5" before myButton_StartCaptureReadyForCapture. With the old parsing, the parse would throw in either path; in the ready-for-capture path the later tab assertions would never be reached, while in the area-drawing path the parse sits inside the handler's try block. The existing checks that the wizard ends on the expected tab then show that capture went ahead with a decimal entry.